The regular expression that reads the "pid" value from process.json in the setup code is hard to read: it has an extra layer of escaping and a fully qualified type name. I want it easier to read and maintain, with exactly the same matching behaviour.

Right now the check calls System.Text.RegularExpressions.Regex.Match with the full namespace. The pattern is written as "\\\"pid\\\"\\s*:\\s*(\\d+)", so the C# string holds a backslash before each quote. The regex engine reads backslash-quote as a plain quote, so the pattern only matches a quoted pid key, optional whitespace, a colon, optional whitespace and a run of digits. The extra backslashes change nothing at runtime. They only make a reader wonder whether literal backslashes are expected in the JSON. I'll import the namespace and write the quotes with a single C# escape, "\"pid\"\\s*:\\s*(\\d+)", which gives the same regex. A verbatim string would also work, but its doubled quotes are no easier to read here.

Everything around the match stays as it is. Only the first "pid" is used. If nothing matches, the method returns. If int.TryParse fails because the digits overflow, it also returns and the install goes ahead. Tests should cover a process.json with "pid": 1234 and with "pid":1234 and extra spaces, check that a file with no pid key skips the check, and check that a digit string too large for int is skipped as well.